Changing an entry in a certificate's ExtraFields dictionary in place and then calling SaveChangesAsync does not persist it, so the value is gone after the DorisDb is reopened. Edits to extra fields such as a region should survive a save and reopen.

ExtraFields is stored through a value conversion that serializes the dictionary to JSON and deserializes it back. With no value comparer, EF Core probably compares the property by reference, and its snapshot is probably the same dictionary object. Setting ExtraFields["Region"] = "West" changes the contents but not the reference, so change detection sees nothing and no update is written. Making every caller assign a fresh dictionary would be fragile. I'll instead give the conversion a ValueComparer that compares by serialized JSON, hashes the JSON string, and snapshots by copying into a new Dictionary. The snapshot must handle null.

The test extends the existing round-trip in ProviderTests. It opens the db, sets Region on record c1 in place, saves, opens a fresh provider on the same file, and asserts that Region reads "West". A fresh provider matters because reopening the same file on the same provider can keep the existing context and its tracked entities, which would hide a lost write.